Two instances with CommandConfig set to Regions count as equal even when their UnitNormalizer values differ. This matters because GetHashCode uses that stored value, so equality and hashing disagree. For the Regions kind, Equals should also require matching UnitNormalizer values.

Right now Equals first rejects instances whose CommandConfig differs, then switches on the kind. For FakeBehavior.Regions it only checks gr.HasBigEvents, so the stored UnitNormalizer is ignored. The comment says the stored value is compared for the int and byte-array kinds, as GetHashCode uses it, but for Regions that value is the blip. Two objects can therefore be Equal yet hash differently, which breaks dictionary and set lookups.

I'll keep the HasBigEvents check and add a comparison of UnitNormalizer with gr.UnitNormalizer using object.Equals. That handles null on either side, and it uses whatever value equality the blip type defines rather than reference identity. I still need to confirm that the blip's own Equals and hash agree. I'll also update the comment to list the blip kind. A test should check that two Regions instances with different UnitNormalizer values are unequal, that equal or both-null values compare equal, and that equal instances hash the same.